The message classes in the graph server service, and the procedural graph server messages, explicitly cast each typed reply channel to `Agent.IReply` when exposing it as the agent reply. The reply is already an `IReply`, so these casts add nothing. They clutter the code. They also suggest to a reader that the conversion could fail at runtime. Worse, they can hide a broken type relationship until runtime instead of catching it at build time. I want these accessors to simply return the reply, with exactly the same behaviour as now.

Every message case in `GraphServerServiceMessage` stores a strongly typed `reply` property. Examples are `Agent.Reply<Unit>`, `Agent.Reply<SparqlResultsStream>` and `Agent.Reply<ImmediateInsights>`. Each case overrides `AgentReply` to return that property as an `Agent.IReply`, and today each override does it through an explicit `(Agent.IReply)reply` cast. The procedural graph server message type does the same thing while building an `FSharpOption<IReply>` for its `Stop`, `FindGraphAsync` and `Start` cases.

These overrides compile with `IReply` as the declared type, and the reply objects are meant to be handed to code that expects `IReply`. So `Agent.Reply<T>` is probably an implementor of `Agent.IReply`. I will confirm that against its definition before touching anything. If it is, converting to the interface is implicit, and the cast is pure noise. It does not change what object comes back. If `Reply<T>` is a reference type it is the same reference. If it is a struct, the implicit conversion boxes exactly as the explicit one does.

The cast is worse than noise in one respect. In C#, an explicit cast from a non-sealed class to an interface compiles even when the class does not implement that interface. If `Reply<T>` ever stopped implementing `IReply`, these overrides might keep compiling and then throw `InvalidCastException` on first use. Whether the compiler would catch it depends on whether `Reply<T>` is sealed, which I still need to check. Returning `reply` directly removes that doubt, because the compiler must prove the conversion exists. I prefer this to adding a generic helper or pushing `AgentReply` into a shared base implementation. Each case already names its own field, and a plain expression body is the smallest thing that says what it means.

In the procedural message file, the `Stop` and `FindGraphAsync` branches pass `_reply` straight into `FSharpOption<IReply>.Some`. That needs the same implicit conversion, and type inference on the generic argument is fixed by the explicit `FSharpOption<...IReply>` qualifier. The `Start` fallback is different. Its inner cast of `this` to `Start` is a real downcast, and the comment there relies on it throwing `InvalidCastException` for unexpected subclasses, so that cast stays. Only the outer `IReply` cast goes. I will also shorten the fully qualified `Start` type name there. That only works if `Start` resolves unambiguously inside the enclosing type, so I need to check for a clashing `Start` in scope.

Nothing else should need to move. The `Components` arrays stay as they are, including their ordering, because equality and hashing depend on that order. The documentation comments next to them stay as well. Other message families in the project may have the same redundant cast pattern. I will search for `(Agent.IReply)` and the fully qualified form so the style stays consistent, but I will not change semantics anywhere.

Behaviour should be identical, so tests should pin that down rather than anything new. For each `GraphServerServiceMessage` case, a test should construct the message with a known reply and assert that `AgentReply` is reference-equal to the `reply` property. For the procedural messages, tests should check that the option is `Some` and holds the same reply for `Stop`, `FindGraphAsync` and `Start`. A clean build is itself the main check that every `Reply<T>` really does convert implicitly to `IReply`.